The waiter cart merges lines that should stay apart. A customized order of an item, such as a burger with Bacon, is folded into the plain line for the same item and variance, and the reverse. Guest numbers are matched as text, so after Guest 11 orders, Guest 1 ordering the same item is never added to that line. A percentage discount also does not follow the line's quantity when it changes. Each distinct order should keep its own line with the correct guest list and a discount that matches its quantity, because these are the figures sent at checkout.

When an item is added, the cart code first decides whether it merges into an existing line. The `ismodifier` check looks for a cart row with the same `menuItemId`, `menuVarianceId` and `Tableno` and a different guest. It ignores the customization id. The index lookups for `addcart` and `GlobalValue.lstclientsalesorderitems` are identical in both branches. Even when `data.CustomizeId != 0`, they match on item, variance and table only. So a Bacon burger lands on the plain burger's line, and a plain burger lands on the Bacon line, whichever was added first. The tests are to expect 10% of 2 × 9.50, which is 1.9, on one burger line, so the discount in play is a percentage one. After the merge, `Qty` is updated on both lists, but the stored `Discount` keeps the value it had for the old quantity.

Customization is part of what makes a line distinct. I plan to add `CustId == data.CustomizeId` to the `ismodifier` test and to both lookups in the plain branch. In the customized branch the customization id, together with item and table, is what identifies the line, so I match on `CustId` there in place of the variance. Another option is to keep the variance match and filter afterwards. That would still pick the wrong line whenever a plain one comes first, so the key itself has to change.

The guest bug comes from calling `guestUID.Contains(data.guestuserId)` on a string like "Guest 11". It finds "1" inside "11" and treats Guest 1 as already present. Tracking guests as a real list would touch every place that renders or sends `guestUID`. That is a larger change than this needs. Instead I strip "Guest", split on commas, trim each part, and compare whole tokens. That fits the "Guest 11 , 1" format the appending code already writes. The expected server value "11,1" follows from that ordering.

For the discount, only the percentage kind, `discounttype == "P"`, scales with quantity. When it applies I recompute it as price × new quantity × discount / 100 right after `Qty` is set. That keeps 0.95 per burger and 3.8 at four. I leave other discount types alone here.

Other behaviour goes under test at the same time, and some of it probably needs work elsewhere. Typing a new quantity on a line and tapping its cart icon should show "Item Updated" and store that quantity. Extras chosen from a line should be saved for each of that line's guests. Checkout should be refused with "Please place the Order during restaurant time" once opening hours have ended, and the cart row should be kept. The order-details figures should include the Cheese extra in the subtotal, which is 15.00 and 16.36 due. I need to check where each of these lives before relying on it.

The tests should pin down several things. The first is the exact set of cart lines, read as name, guests and quantity through a small regex over the rendered list. A plain burger, a Bacon burger shared by guests 1 and 2, a Cheese garlic bread and a plain garlic bread must stay as four lines. That must also hold after leaving and coming back through another table. Next come the per-line discounts of 0.95, 1.9, 0 and 0. After the first line's quantity is set to 4, the stored rows and a 3.8 discount should follow. Deleting the fourth line must leave the other lines and their discounts unchanged. The Guest 11 then Guest 1 case must produce "Guest 11 , 1". The closed-hours case needs its own server, started from a seed whose hours ended a minute ago.